Downloading the database does not work: the Keno.zip archive is fetched into the user folder, but nothing extracts it, so the Keno and Plus 5 data files are never refreshed. Separately, with the automatic program update setting on, no update check runs at startup. Both should work.

In the download routine, the code sets up unZipPath as KenoUserFolder plus "\Keno.zip" and targetDir as KenoUserFolder, then does nothing with them inside the Try. The catch shows "Download der Datenbank fehlgeschlagen!", but it can only fire on earlier errors, so the user sees no failure while the data stays stale. I'll open the archive with Compression.ZipFile.OpenRead and write each entry to Path.Combine(targetDir, entry.FullName) with overwrite enabled. The archive holds Data\data_keno.txt and Data\data_plus5.txt, and old copies must be replaced. I prefer this over ExtractToDirectory, which throws when a file already exists. I should check that the Data subfolder exists under KenoUserFolder, because ExtractToFile does not create directories. That matters here because the test environment now deletes KenoUserFolder on the first start.

In Load, after the draw update and before Timer2 is enabled, I'll call CheckUpdate when AutomatischesProgrammUpdate = 1. A test should confirm that after a download both files in the user Data folder equal the archive contents and that a second download overwrites them without error.